Creating a clan sends its details through the Firebase path, while the cloud-script create command that is also queued carries no parameters. The server command therefore never learns the clan name, leader, glory requirement, type or icon. Clan creation should go as one cloud-script request that carries all of these details, the way search, join and leave already do.

When the player confirms a new clan, Popup_Clan builds a dictionary of objects. It boxes the numeric fields as double and sets Location to 0d. It hands that dictionary to FbNetwork.Execute under CMD.CLAN.CREATE, then pushes a CloudScriptCommand with the same key but no Parameters at Required priority. So the same key goes out twice, and the cloud-script copy has nothing in it. The clan requests in ClanAction and ClanDonationClient all send a CloudScriptCommand whose Parameters is a Dictionary<string, string>, so creation should follow that shape. Converting Parameters to take objects would be the wrong fix, because the dictionary must match that string type.

I'll make the dictionary string-valued and format GloryPoint, GloryReq and Type with ToString, with Location as "0". Name, Descriptions and IconCode are already strings and go in unchanged. Then I'll drop the FbNetwork call and attach the dictionary as the command's Parameters. One point needs a look: if Type is an enum, ToString gives its name rather than its number, which the old double cast produced. The server handler for CMD.CLAN.CREATE probably has to parse these values as text, so that side needs checking too. A test should pin down three things: exactly one command is queued, it carries all nine keys with the expected string values, and nothing goes through FbNetwork.